When a quote (pressupost) that has never been saved is accepted and turned into an order, its editor tab stays open. The tab's header has no number yet, so it doesn't match the closing call. The accepted quote's tab should close whether or not it was saved beforehand.

Right now, after `_gestorPressupost.Save()` succeeds, `Id_Document` is overwritten with the key from `FilaPressupost`. The new order document then opens, and `Functions.TancarDocument` is called with `Document_Header_Presupuesto + Id_Document`. That works for a quote that was already saved, because its tab header already carries the id. A quote accepted before its first save gets its key only at this point, though. Its tab still shows the bare header, so the freshly assigned id makes the string miss and the tab isn't closed.

I'll capture `Id_Document` in a local before it's overwritten. When building the header to close, I'll append the id only if that earlier value was greater than zero, and use the bare header otherwise. The assumption that an unsaved document has an id of zero or less is probably right, but it needs a check against how `Id_Document` is initialised. The "Pedido" argument keeps using the new id. A test should accept both an unsaved quote and a saved quote and confirm each one's tab closes.